The generated replays for the 100m and 110m hurdles come out wrong. The run is timed at 30 frames a second, but the event log advances in fixed steps of 50 a second, so runs finish early. The hurdles are also placed at arbitrary frame intervals rather than at their real distances, and no goal is ever logged at the finish. The replays should match real timing, hurdle spacing and the finish.

Today the case for games 0 and 1 sets `run = record * 30 / 100`, which treats the record as if the log advanced 30 times a second. The log actually counts fixed steps at 50 a second, so every generated run is too short. The 110m hurdle jumps are tied to frame numbers: starting at frame 64, then every 40 frames, up to 10 of them. That has nothing to do with the real layout, where the first hurdle stands at 13.72 m and the rest follow every 9.14 m. After a hurdle state at f, the loop still adds a run state at f+8 and keeps stepping from f+8, so the next tap can land on top of it. The loop also runs up to and including `run`, yet nothing ever logs the goal state (27).

I'll switch to `record * 50 / 100` and count the hurdles passed. Each hurdle fires at the first tap frame whose distance, taken as `f/run * 110` m, reaches 13.72 + 9.14·n, capped at 10. After a hurdle the loop skips ahead eight more steps so taps don't collide. It then stops just before `run` and adds Ev(run, 1, 27) as the goal, and `endFrame` stays at run+30. Frame indices are ints and the hurdle test compares them against a float, which is fine. A test should check that a 110m hurdles log has exactly 10 hurdle states in rising order, with none past `run`, and that the goal state sits at `run`.